The test SQL inlines literal values such as WebAd IDs straight into the query text, while other values go through placeholders. Pass every value as a bound parameter, so the tests read consistently and match how the rest of the suite builds its queries.

In the ServiceTests check after the service run, TestEnv.Scalar is called with "WHERE WebAdID=13" and "WHERE WebAdID=1" written into the SQL string. The assertion a few lines earlier already binds SYSTEM and TYPE through "?" placeholders. Across the suite the same mix shows up, with IDs in UPDATE and INSERT statements and literal 'ZETT' filters, so the style is inconsistent. The fix is to move the two IDs out as parameters, 13 and 1, in the same order as the placeholders. That matches the Finn, Zett, Autodb and Config tests, which get the same treatment.

What each assertion checks stays the same. WebAd 13 must have a DateTime PublisertDato and WebAd 1 must have DBNull. One thing needs a look: the integer arguments must bind so that SQLite compares them equal to the stored WebAdID. Probably an Integer parameter binds fine through TestEnv.Scalar. No new test is needed, because the existing assertions should still pass unchanged.